The match tests cover only the first step of a multiplayer match: a raw client joins ann's random-match room and sees a ready signal. Everything after that is untested. That includes the countdown into a shared dungeon run and the recent-match lists. It also includes leaving a room, a level the player has not reached, a room that is already full, friend invitations with accept and refuse, and a teammate who appears in the team HUD, moves, shoots and shows up in the fight statistics. These tests should cover the whole multiplayer flow from ref/jobs.md C 13-16, end to end, with ann on the host and several raw clients.

Right now the only match test sends 171 from bob and checks the level in the reply. It then opens JumpToMultipleWindow, checks imageMatchSucceed, taps btnAgree and expects a ready value of 1 on 173. That test ends at the agree tap, so nothing checks that the match key is sent or that both players reach a run. Rooms are only counted in one place, inside a lock on World.sync. The doc comment describes a single raw client.

I want the first test to check only the join. So the agree step moves out of it, and bob reads the key that arrives on 175. That key should equal World.rooms[0].key. The rest of the flow gets its own focused tests instead of one long script. The first new test has both sides agree: ann taps btnAgree, bob sees 173 and answers with the match key. Bob should then get 160 with level 3 and a run key, and ann should land in Dungeon3 with a Mul dungeon type. The run found by that key should hold one player. Each account's recentMatches should list only the other player.

Several tests need the room count, so I pull the locked read into a small helper. I also want a helper that makes two accounts friends on both sides under the same lock. I change RandomMatch to wait for the room first and then fetch MainWindow through UIMixedManager.GetUI instead of Open. By the time ann enters the portal, the main window is probably already up. Waiting on the room is the real sign that the request went through.

There are edge cases. If ann taps btnMatchExit, matchUI should hide, and bob should be told on 172. One room should stay, since bob is still in it. Level 2 needs a higher player level, so asking for it should send bob a 179 and create no room. Two clients asking for level 1 should share a match key. A third client should end up in a second room. For invitations, the friends list sends 176 carrying the inviter id, NotRank and the level. The match status should read 1/2. A second invitation while the first is waiting should show "您已在队列中~" and not be sent. An accept on 177 should open the countdown. On the receiving side, TeamRequestWindow shows the title and level text. Refusing answers on 178, and accepting leads to a countdown and a dungeon. The recent-match row should change from 离线 to 在线 once bob is connected.

The teammate test goes furthest. Bob enters the run with 20 and 27. The team HUD should then show "bob", and btnStatistic should be visible. A move on 2 should place the other player near the given point, and a shot on 3 should add a bullet. Ann and bob then each hurt the same monster. Once the run's damage has entries for both, the statistics window should list each name with the server's normal-damage figure. After bob disconnects, the team HUD should hide. I read run.damage and World.rooms outside the lock in a few assertions. That is fine only if nothing is still writing to them at that point, so I wait on locked checks first.

Only this file changes. The tests depend on several things I have not checked: OtherPlayer, Ints, World.FindRun, AddRecentMatch, the damage table, and MPlayerManager.GetFirstOtherPlayer. They also rely on UI fields such as teamUI, textMatchStatus, friendsScrollView and the statistics items. I still need to confirm that each of these exists with the name and shape the tests assume.